The Android startup code in MainApplication and MainActivity stores `CoreDevice.Android` in a throwaway local before calling `Config.OverwriteMaster` on it. In the push handlers this is crammed onto one line with a braced block and an oddly named `_deviceType`. The pattern adds noise to code that must be easy to audit. It should read plainly, with no change in behaviour.

Today each configuration point assigns `CoreDevice.Android` to a local (`deviceType`, or `_deviceType` inside the lambdas) and passes it straight to `Config.OverwriteMaster`. Those points are the MainApplication startup, the token-refresh handler, the `OnNotificationReceived` handler and the MainActivity `OnCreate` path. Nothing else reads the local. In the handlers the declaration sits inside braces after `if (!CoreRun.Started)`, which makes a simple guarded call look like a multi-statement block. I plan to pass `CoreDevice.Android` directly and reduce the handler guards to a single-statement `if`.

This changes nothing about when configuration runs. The call stays ahead of the `CrossFirebasePushNotification` setup, and the handlers still reconfigure only when `CoreRun.Started` is false. I keep the repeated call in MainActivity on purpose, because its comment says it covers launches that reach the activity first. Merging the calls into a shared helper is possible, but it is more than this cleanup needs.

No test should change behaviour. The thing to confirm is that push events arriving before the core run starts still get a configured master.